The Cloud Dial Tone manager uses the wrong enum members. It decides whether a button needs file recording from the answer-soft-key recording options rather than the "on" and "initially on" options. It also holds connections with the hold/transfer/conference hold type instead of a plain hold. As a result, buttons set to record may not be recorded, and plain holds go out with the wrong type. Recording and hold behaviour should match what each option means.

Today the switch on extension.ButtonRecordingOption sets needFileRecording only for AnswerSoftKeyFile and AnswerSoftKeyFileAndExtensionFile. The line appearance treats a button as initially recorded when its option is On or InitiallyOn, so this switch should key on the same two values. Otherwise the two places disagree about which buttons record. Separately, the hold loop over result.ToHold sends CloudDialToneDial with HoldTypeEnum.HoldATransferConf. This path is a simple hold, not a transfer or conference, so the plain Hold type is the right one. The other call sites move to TransferHold, ConferenceHold and HoldOff in the same way. I keep everything else on the hold call as it is: the empty number, autoDial true, the leg's Privacy, conn.Device, la.IsMuted, and the walk over the connection and its children through OnConnectionAndChildren. I update the comment so it no longer talks about a hold-transfer-conference type.

The DrameNix.Common.CloudHub using is probably unused in this file, so I drop it. I should still confirm that nothing else in the partial class relies on it. Options that fall into the default branch should not start file recording. A test should check three things. On and InitiallyOn both set needFileRecording. The answer-soft-key options no longer do. Holding a CloudDialToneConnection sends HoldTypeEnum.Hold for the leg and for each child, with privacy, device and mute state passed through unchanged.